When a ForumMessage is disposed without ever going through the hidden path of Display, the texture it retained in its constructor is never released, so the texture leaks. Disposal should always balance the constructor's retain exactly once, whatever path the message took.

Right now the retain taken in the constructor is balanced in only one place: Display calls texture.ReleaseIfNotNull() when WillDisplay is false and returns. Dispose only disposes content. Its comment even claims the texture is released by that call, which isn't true. So a message that is displayed normally, or never displayed at all, keeps its texture retained after Dispose. Simply adding a release to Dispose would double-release in the hidden case, because Display has already released it. I can't rule out that Display runs more than once either.

I'll route both call sites through one private helper guarded by a textureReleased flag, so the release happens at most once per instance. I'll also fix the Dispose comment. Tests should check that the release happens exactly once for each path: hidden Display then Dispose, visible Display then Dispose, Dispose with no Display, and Dispose called twice.